Many view code-behind files under K_ESCOMPASS_CLIENT.View still carry using directives for namespaces they no longer use, and a few point at old names. That clutters the files, adds needless dependencies, and can break or confuse builds. The imports should be cleaned up so each file lists only what it actually references.

This view file imports a long list of namespaces. Among them are K_ESCOMPASS_COMMON_LIB.Command and UserFunction, K_ESCOMPASS_CLIENT.api and DataObject, several SYMETEC_CLIENT_CUSTOM namespaces, BRATEFEN.api, and a few SYMETEC_COMMON_LIB ones such as ConstKeys, GetMasterQuery.QueryClasses and ValidationKeys. As far as I can tell, the body only needs JalvoRia.ExcelCreator, SpreadGrid, UserDataType, Properties, Resource, the ViewModel namespace, and the TreeView alias. I am dropping the rest rather than folding them into global usings, because nothing suggests they are wanted anywhere else. Each one I remove must be checked for extension methods or attribute types that resolve only through that using, because those break the build.

The same cleanup goes across the other view files. Where an import names an old namespace, it needs fixing rather than deleting: ExcelCreator becomes JalvoRia.ExcelCreator, and the KYOEI_* imports become the matching SYMETEC_* ones. The test is simple: the client project builds with no new errors, and no ambiguous-reference or missing-extension-method errors appear.